The S7-400 device dimension details show each module's height in the Height column. The Width column is always empty. The module's real catalogue width never appears. Users sizing a rack or cabinet need each module's actual width and height. When the catalogue has no value, that should show as undefined.

In the per-module loop that builds the dimension rows, the controller reads Height and Depth from the product service. It then sets widthValue to heightValue. The height result is built from widthValue, so it happens to carry the height value. The width column gets a null string value. Width is never read from the catalogue, so the two dimensions are mixed up. I will read the "Width" article property and give each result its own value. Each status should follow its own value's IsNull check, so a missing width shows as Undefined and does not borrow the height's status. Depth already works this way.

While I'm in this controller, the backplane bus current sum uses Unit.Watt. It should be Unit.Ampere, because the property is a current consumption. The test should use a module that has a width but no height in the catalogue. It should check that Width reads 35 mm and that Height is null. That shows the values are no longer swapped.